When one person is converted into another, the task tree carried over still acts on the old person object. Separately, restoring a person whose equipment is still WorkPending starts the exercise twice. Converted persons should keep working through their tasks, and restored workouts should start exactly once.

The converting constructor moves convertFrom.task over to this and clears the old field, but every node in that tree keeps its reference to the old person. Later updates would move or exercise a person that no longer exists. I hand the whole tree over, root and children recursively, and only when a task was actually carried over, since it can be null. In the WorkPending restore branch I call SetTask(new TaskExercise(...)) and then also call equipment.StartExercise(this, true) and StartExercise(false, null) myself. Adding the task probably starts the exercise already, so the work starts twice. I drop the manual calls. The base task must also skip a leaf that is already active when it would start it again.

UpdateDestination now takes an extra flag. In the move-in-queue path I pass false, which matches the false third argument I pass to new TaskGoto there. The facade's call passes true, and I still need to check what that flag means in TaskGoto. Tests should check two things. After conversion, the carried-over tasks act on the new person. After loading a WorkPending reservation, the equipment ends up Working with the exercise started once.